The event info window that opens from the galaxy map has no end-to-end coverage. Selecting the FFA event and pressing the map's info button should open a window that lists the event's chest track (normal, rare, unique, with the reached chest highlighted) and its participants. Pressing the reached chest should say "Your reward so far". A participant who is already a friend should show "Friend" with no add button. Any other participant should offer to add them, and that request should reach the server as an outgoing invite. The window's participation limit should also come from the event it shows.

Today the info window's `GetMaxParticipationCount` reads the sub type from `ClientCache.CurrentSelectedNewGalaxyObjectCommon`, not from `_selectedObject`, which is the object the window was opened for. Those two can differ, and the global may not be set at all depending on how the window was reached. I'll read `_selectedObject.Data.SubType` instead, so the event type and sub-type constants always belong to the event on screen. A test that opens the window through the real map path is what would catch this kind of drift.

The example setup also needs attention. The event shape's `EventInfoContainer` currently comes from a resource load. For the window to show chest entries, participant rows and their popups under test, it probably needs a prefab assembled in the example start with those parts wired up. I'll build it there through an `EventInfoPrefab()` helper. The wiring of the participant entries, popups and friend buttons still needs a check against what the window code expects.

I'll drive the test the way a player does. I add a radar so the map shows the event, find the event's galaxy object in the cluster's reserved event area, and select it through `MapTouchHandler`. After a couple of ticks I press `MapInfoButton`, then tick until a window exists whose participant list contains Drifter's name. I prefer this over instantiating the window directly, because the map path is exactly where the selected-object mix-up would show.

There are two things I must filter out. The shape keeps its own `EventInfoDisplayerRevamped` on `EventInfoContainer`, so I look for an active window that is not that object. Each chest entry carries a `PopupExtraInfo` prefab, so the bubble I check must be the one that is not `chests[0].PopupPrefab`. The participant lookup goes by `NameLabel.text`, and rows may appear after the window does, so waiting on Drifter's row avoids a race.

The test should pin down several things:
- The chest icons come in order as EventNormal, EventRare, EventUnique.
- The first chest's effect is active.
- The label reads "Participants", and the reached chest's bubble reads "Your reward so far".
- Nova, already a friend, gets a popup with the add button hidden and the status "Friend".
- Drifter's popup shows the add button. Pressing it must make the server's state hold an OutgoingInvite for Drifter, and the client friend list must report OutgoingInvite.
- After the request no `PopupAddParticipantAsFriendDisplayer` remains.
- No new exceptions were logged.

Cleanup matters because other tests share the start. In a finally block I cancel the friend request if the client holds one for Drifter, destroy the window, cancel the map selection, remove the radar from `OwnBuildings`, and return to the galaxy map. Otherwise a leftover invite or open window would break later friend and event tests.